The GetCustomType helpers for diagrams, lanes and items do not read their custom-type attribute as text through the attribute API. The value they pass on should be a string, so that code matching on a custom type GUID gets consistent results for all three kinds of element.

Each GetCustomType overload, for IDiagram, ILane and IItem, calls GetAttributeValue with only the attribute name and CultureInfo.InvariantCulture, and returns that as a string. If the generic GetAttributeValue<T> uses T only in its return type, the compiler cannot infer T from these arguments. The call then probably binds to some other overload, or does not bind at all, depending on what the attribute API offers. I want each helper to ask for a string explicitly, so the conversion happens inside the attribute layer and not through a cast.

I could cast the result instead, but that fails at run time if the stored value is not already a string. Asking for the type keeps the three helpers uniform and lets the invariant culture drive formatting. When the attribute is absent, the helper returns whatever GetAttributeValue<string> yields for a missing value, probably null, which still needs a look. A test should set each custom-type attribute and check that the matching helper returns the same string, and that an unset one gives null. Other untyped GetAttributeValue calls in the project deserve the same check.